Deleting a project from the projects panel can remove the wrong project. The confirmation names one project, but the row that actually gets deleted is whichever row the list's binding source considers current, and that row can drift away from the selected project. This loses data the user never agreed to remove. Deleting the last remaining project also fails when nothing listens for selection changes. Separately, the panel's dialogs (new, edit, delete, print) are never disposed, so each use leaves window resources behind. Delete should remove exactly the named project, and dialogs should be released after use.

Today OnDeleteProject receives a project argument and uses it only for the confirmation text and for the ProjectDeleted event. The project it passes to _dataModel.deleteProject comes from projectsBS.CurrencyManager.Current, and the position it later uses to pick a neighbour comes from BindingContext[projectsBS].Position. The doc comment says outright that callers are expected to keep the argument and the current item the same. Nothing enforces that. Once selectProject can change SelectedProject without moving the binding source's current row, the user confirms deletion of one project and a different one is deleted, while ProjectDeleted still reports the first.

The fix I want is to make the argument the single source of truth. projectToDelete becomes project, and the index before deletion comes from projectsBS.IndexOf(project) rather than the currency position. The neighbour-selection arithmetic then stays the same but works from the deleted row's real index: if Count after deletion is at most that index, take index minus one, otherwise the same index. I considered forcing the binding source position to match before deleting, but that quietly moves the user's current row and still leaves two sources of truth. Reading from the argument is simpler and matches what the confirmation already says. The doc comment should be rewritten to describe this.

There are edge cases to check. The reselection only runs when the deleted project equals SelectedProject. Deleting a non-selected project leaves the selection alone and just raises ProjectDeleted. When the list becomes empty, the code sets the null-object project and calls ProjectSelected directly, with no null check, unlike every other event raise here. With no subscriber, that throws. I'll guard it the same way the others are. That branch still returns before ProjectDeleted is raised, and I'm keeping that behaviour as it is. IndexOf would give -1 if the project weren't in the list, but the argument comes from the list the menu acts on, so that probably can't happen in practice.

The second concern is resource cleanup. ProjectForm (for both new and edit), frmDeleteProject, and frmPrint are created and shown with ShowDialog, then abandoned. A form shown modally is not disposed when it closes, so its handles linger until finalisation. I'll wrap each in a using block. For the new-project path, the form's ProjectName and ProjectNotes must be read inside the block. I'll declare newProject outside, assign it inside, and raise ProjectCreated after the block. The early return on cancel still works inside the using. In the delete path, isDeleteTasks() is read while the dialog is still alive, so the whole confirmation branch moves inside the block. The same dispose treatment is going into the context panel and the task list's dialogs, so the pattern stays consistent.

I won't change anything else in this file. The print path still exports the selected project's tasks. Edit still updates the DB and raises ProjectRenamed with the old name.

The test for the delete behaviour should create an extra project such as "Garden". It should put projectsBS's Position on Garden while calling selectProject on a different project, then delete through the menu. After a reload, Garden must be the only project left, and the task assertions should confirm that "Delete Project and Tasks" versus "Delete Project Only" still behave correctly. Under the old code, that test would delete Garden instead.